When building custom-field data for purchase order lines, a product's custom fields are fetched again for every line it appears on. A product repeated across several lines should have its fields loaded only once, matching how invoices and customers are already handled.

Right now the loop over customFieldIdentificatorsGroup calls settingsService.LoadAndStoreCustomFields for the product on every iteration, with no check against dictionaryOfProductsCustomFields. The existing comment even admits that, unlike invoices and customers, a product that shows up on several lines is loaded once per line. That means redundant lookups for the same Product_ID. Whether a repeated load also throws or silently overwrites depends on how LoadAndStoreCustomFields writes into the dictionary, which still needs a look.

The fix follows the pattern the comment says the invoice and customer paths use: skip the load when dictionaryOfProductsCustomFields already contains the Product_ID. I'll also replace the comment so it describes the new behaviour. A test should give several lines sharing one product and check that the product's fields are loaded once and still come out correct for every line.